When the server's VIP switch is on, the VIP customer never shows up on the level picked for it. The stored VIP level carries the map id packed in front, so it never equals the stage being played. The VIP should appear on the picked stage, and that day should be counted.

Right now, when a VIP level is picked for a map, the code stores map.id * 100 + levelId in vipcConfigures. With map 3 and level 25 that gives 325. The pick itself comes from Random.Range between Mathf.Max(vipMinLevel, currentLevelId - vipcLevelRange) and currentLevelId. Stage ids such as 1022 already carry the map, so packing the map in again produces a value that no played stage will ever equal. The IsActive comparison therefore never matches, and the VIP never arrives. The fix is to store levelId as it is. The dictionary is already keyed by map.id, so the map is not lost.

I also need to confirm that IsActive compares against the id of the stage being run and does not try to unpack the value. The other pieces belong with this change. Login has to call RandomMapLevel once IsOpen is set. The customer manager has to call MarkUsed once it chooses a VIP index so that vipc.num counts. A test should pick 1022, play it, and see customer_vip appear with vipc.num equal to 1. With the switch off, it should see no VIP index and a count of 0.